The game tests have to restate, inside each test, the prefabs and inspector values that the game already ships with: the competition card and fixture page prefab layouts, which prefab a list spawns, the scene a play button launches, ball physics constants, points accumulators, target sprite names and similar. These copies drift from the real assets, so a test can pass against values the game never uses, and every new test starts with a pile of setup lines. The test world should come up with the game's own prefabs and configured values by default, so a test states only what it is actually checking.

Right now each competition and fixture test builds its world from strings. CardPrefab describes a CompetitionInfo prefab with its name image, default text, description, logo and PlayButton children, and CardLine points CompetitionList.competitionInfoPrefab at it. PageLines does the same for FixtureInfo with a Trophy child and FixtureList.fixtureInfoPrefab. The play button test also sets SceneToLaunch to "TeamSelect" by hand. Other test files follow the same pattern: a LayoutElement minWidth line, an XPDialogue prefab string, a Points.Accumulators line, and the shot scene filling in ball gravity, restitution, wind and spin coefficients, the guiCoin prefab, shot message sprite and timeout, target sprite names and coin prefab, and wind meter prefix and count.

The cause is that the test world leaves prefabs and serialized fields empty unless a test spells them out. Every test carries its own hand-written copy of game configuration, and those copies are not checked against what the game actually uses. When an asset changes, the tests keep passing against the stale copy.

I want the world's defaults to be the game's real prefabs and configured values, and the tests to drop their copies. The alternative the code suggests, gathering these strings into one shared set of lines, cuts repetition but is still a hand-kept second copy that drifts the same way, so I am not doing that. In this file the tests simply construct GameWorld with no arguments. The target test elsewhere now reads target.PrecisionTarget and target.ShotTarget instead of hard-coding "precision" and "shot", so the expected sprite names follow whatever the component holds.

Edge cases: tests that deliberately change a value for their own purpose must still work. Ball.StopDelayOnScore = 0 is still set in the shot scene, and the game helper elsewhere still passes extra lines through, so the world has to keep accepting overrides on top of the defaults. A few prefab strings, such as PointsPrefab and BallPrefab, remain in another test file. PointsPrefab loses its guiCoin child there, which suggests the coin now comes from the game's own setup. Whether each remaining string agrees with the real asset still needs a look. The button test no longer sets SceneToLaunch, so the component or its prefab probably supplies "TeamSelect", and I need to confirm that.

The existing tests are the pin. With a bare world, ContestSelect must still show exactly one CompetitionInfo card per server competition, cards must follow start dates and be replaced on rebuild at the stored page, and the play button must still lead to TeamSelect with no scene set. TeamSelect must build a page per fixture, reuse and hide pages on refresh, and ask nothing without a competition. All of them must finish with no host errors. Passing without the removed setup shows the defaults really come from the game.